When a pick list line's quantity is reduced, the code that trims its last-move links opens one result set for the whole reduction and only uses it as a loop guard. It never advances, so it stays open while rows are updated and deleted, and every pass also runs a second identical query. Please restructure the reduction so that each pass works from a single fresh read and nothing stays open across passes. The results must not change: links are still reduced newest first, with the same quantity and second-unit-of-measure arithmetic and the same update and delete rules.

Right now, after UpdateInventoryLocking, the method builds a TordeniaLinkPickListLastMoveProvider and opens lastMoveBOs through GetBOByPickList for the line's DocEntry and LineNum, inside a using that wraps the whole loop. The loop condition is !lastMoveBOs.EoF, but nothing ever moves that cursor, so after the first check the condition never changes. Each pass then calls GetBOByPickList again into currentMoveBOs, breaks if that is empty, calls MoveLast, loads the row by InternalKey, and reduces it. The loop really ends through the inner breaks: an empty fresh read, or quantityToReduce reaching zero or below.

So the outer result set is only an entry check. It is held open for the whole reduction while UpdateBO and DeleteBO change the rows it was read from, and the reduction runs one query more than it needs. The guard also misleads a reader into thinking the loop walks that cursor, when really it re-queries every time. Re-reading is needed because rows get deleted and updated between passes, so any cursor taken before the loop soon goes stale. That explains the inner query, and it makes the outer one redundant. Holding a result set open over changes to the same rows is probably something I want to avoid with these provider objects anyway.

I'll turn the loop into while (true) and give each pass one using around a single GetBOByPickList call. It breaks on EoF, otherwise calls MoveLast and processes the row exactly as it does now. I could instead keep one cursor and step it backwards with a move-previous call, which would save queries. But that depends on how the cursor behaves after its rows are deleted or changed underneath it, and that is the staleness the re-read avoids. Fetching fresh data each pass and disposing it before the next pass is the simpler choice and keeps the current semantics.

The per-row logic doesn't change. quantityToReduceForThisRow is the minimum of quantityToReduce and lastMove.Quantity. When a row keeps a positive quantity and quantityUom2ToReduce is not null, it loses either the uom2 computed by CalculateWeightFromPieces (if quantity is still left for older rows) or the whole remaining quantityUom2ToReduce, and then UpdateBO runs. A row that reaches zero has its full QuantityUom2 subtracted from quantityUom2ToReduce and is deleted. Only the nesting changes, so the comments move along with the code.

Edge cases stay as they are. An empty link list runs no reduction, because the first read hits EoF. Previously the outer guard stopped it, and now the fresh read does, so the outcome is the same. If quantityToReduce is larger than the sum of all rows, every row is deleted and the next read is empty, so the loop exits with quantity still outstanding, as it does today. If quantityToReduce starts at zero, the newest row is still loaded, reduced by zero, updated, and then the loop breaks. That also matches the current code. Termination still depends on each pass either deleting a row or driving quantityToReduce to zero, which the Math.Min arithmetic guarantees. No other file needs to change.

Tests should pin the behavior the comments describe. Five to reduce over rows of 3 and 4 should delete the newer row and leave 2 on the older one. The uom2 split should match in both branches, and when quantityUom2ToReduce is null, uom2 should be left alone on updated rows. An empty list should cause no updates or deletes, and an over-reduction should delete every row. If the provider can be observed, the test should also check that each pass issues exactly one GetBOByPickList query and disposes it before the next.